When an interactive town event runs, the game records its diary entry and logs the run, but then the phases the event held up never go on. Play stays paused, where after a dilemma's choice it carries on. The event's Execute should resume the phase sequence the same way a dilemma does, so the hour continues normally.

Right now Execute initialises the entry, appends outcome text, registers the entry with the diary, and logs the run with TimeManager.GameWorldTime. Then it stops. The event paused the phase manager to wait for the player, so nothing ever unpauses it and the hour stalls. A dilemma's choice handles this by letting the held-up phases proceed, and this event should match. I'll get the PhaseManager through Singleton<DataManager>.Instance, set IsPaused to false, then call ProcessToPhase(Phase.Phases.PREPARE_ORDER). That needs the Managers, Phases and Dalrolin.Unity usings.

The order matters. Unpausing has to come after the diary registration and the run log. Resuming the phases can move the clock or run later phases, so the entry and log must already carry the event's time. I should check that PREPARE_ORDER really is the phase a dilemma resumes to, and that the event paused the manager to begin with. A test should run the event and assert three things: the diary holds its entry, the manager is no longer paused, and it has advanced to PREPARE_ORDER.